The Shell project no longer builds against the updated device services and common libraries. The USB transport value now goes by a different name than the one used in the device-list view model. The name ApplicationCommands is also ambiguous where the view model is compiled. USB-connected devices should still be picked up, forgotten as configured and auto-selected in the tab list. The project needs to compile again with that behaviour unchanged.

Today the device-list view model checks USB support in three places with device.TransportSupported(TransportType.TransportUsb). These are the connect handler, the branch that re-selects an existing controller's tab, and the QNX-or-USB check that calls RequestTabSelection when a controller is created. The enum now exposes the member as TransportType.USB, so each of those calls fails to compile. I'm renaming them in place, with no wrapper or extension to keep the old name, because the intent is only to track the new API. The conditions themselves stay as they are: QNX devices still get selected no matter the transport, and a null controller still skips selection. The wizard files that used TransportType.Usb need the same rename.

The other break is a name clash. "ApplicationCommands" probably resolves to more than one type here, and System.Windows.Input has one of that name. Elsewhere in this change the clash is avoided by fully qualifying the name at a call site. This file refers to it bare, so I'd rather add a using alias, ApplicationCommands = CalneVio.Common.Commands.ApplicationCommands, than edit every reference. There is a similar clash now that a Shell-level DeviceState flags enum exists, so the places that mean the services' device state should probably be qualified too. A test should check that a USB-connected device still triggers tab selection and that a QNX device is selected on creation.